The expert constant-data loader no longer builds. The expert data class now carries a different field layout: a sprite name, a price, an enabled flag, a cost type, a unit type, a draw rate and a set of expert stats. The setter that copies a parsed row into a list entry still writes to the old building-style members (Name, CostValue, Build_*, LaborCost_Ref, HappyPoint_Max, Resource_Cost_*, Landmark_ReqLevel). Each incoming column should land in its matching field on the new layout, so expert data loads again and the expert UI panel can show each stat.

Right now the setter takes the list entry at a_Index into tmp_Const and assigns thirteen parameters to members named like the old building constants. Those members no longer match what GameConstData_Expert exposes. The UI code now reads m_Const_lstExperts entries through m_wEXPERT_STAT_Productivity, m_wEXPERT_STAT_Popularity, m_wEXPERT_STAT_Attraction, m_wEXPERT_STAT_workmanship and m_wEXPERT_STAT_Hemp. So the loader has to write to that same field set, or the build breaks and the panel shows nothing useful.

I'll map by column position and leave the parameter list as it is. a_Name goes to m_Spritename, a_CostValue to m_lPrice, a_Build_AccomplishCount to m_bEnabled, a_Build_CostType to m_cCostType, a_Build_CostValue to m_lUnitType and the upgrade-step rate to m_fDrawRate. The remaining seven parameters fill the seven EXPERT_STAT fields in order, from Productivity through Leadership. The CEO-item loader follows the same scheme with its CEO_STAT fields, so the two stay parallel. Renaming the parameters would also touch every caller, so I'll keep that separate. I accept that names like a_HappyPoint_Max feeding m_wEXPERT_STAT_workmanship read oddly. The comment still holds that experts have no category or resource-cost-max column, so unlike the CEO version nothing goes to a category field. The old Landmark_ReqLevel slot now fills m_wEXPERT_STAT_Leadership.

The assigned types need a check. m_bEnabled, m_cCostType and the m_w stat fields probably don't share types with the old ints and enums, and any narrowing conversion has to compile and stay within range. Anything else that still reads the old member names off GameConstData_Expert also needs a look. A test should load a known expert row and assert that each column ends up in its intended field, especially the stat ordering the UI relies on.